When a bridge number that contains spaces is dialed, the tel: URI we build has the spaces turned into '+' signs, so the dialer can show or call a different number than the one configured. Spaces should be escaped so the dialed number matches the original, while '#' and ',' stay escaped as they are today.

Both branches that place the call run the number through System.Net.WebUtility.UrlEncode, then build the tel: URI with Android.Net.Uri.Parse and hand it to an ActionCall intent. UrlEncode follows form encoding, so a space becomes '+'. In a tel: URI a '+' is a literal character and usually means the international prefix, so "555 123" turns into something like "555+123" instead of the same digits with a space. The fix is to use a percent-encoder meant for URI components. System.Uri.EscapeDataString writes a space as %20 and still escapes '#' and ',', which is what the comment above the call asks for. I spell it global::System.Uri so it can't be mistaken for Android.Net.Uri in this file.

The change has to be made in both places, the branch that handles the permission check and the else branch. Otherwise the two paths would encode the number differently. A literal leading '+' is encoded as %2B by both encoders, so that case should behave as before. A test should take numbers with spaces, '#', ',' and a leading '+', and check that the decoded scheme-specific part of the resulting URI equals the original number.